Flight notification ids are built by adding a fixed numeric base to the flight id, so two different flights can end up with the same initial or reminder id. Each flight's two notifications need ids that cannot clash with any other flight's.

In FlightInfoGuiState, the initial and reminder ids are ints: LocalNotificationHelper.initialData or reminderData plus currentData.id. Arithmetic addition means a large flight id added to one base can land on the same value as a smaller id added to the other base, or overflow. Scheduling or cancelling then hits the wrong notification. I want the ids to be text made from a prefix and the flight id, so each one is unique by construction. The alternative of spacing the numeric bases further apart only moves the collision point.

So the two locals become strings, and the bases in LocalNotificationHelper probably become string prefixes. With string bases, the same + expression concatenates instead of adding. SendNotification and any cancel or lookup code that takes these ids probably need to accept strings as well, and I still need to check those. The prefixes must not be prefixes of each other in a way that, combined with the digits of the id, could produce the same text. A test should confirm that distinct flight ids, including large ones, always yield distinct initial and reminder ids.